In the tower, if the blessing meter fills while the run is paused, the blessing offer is lost for good. After resuming, the meter should still be able to fill again and open the blessing popup as normal. Otherwise players lose blessings just for pausing.

The tower awards a blessing whenever its meter fills. If that moment comes while the pause popup is on top, the blessing popup probably cannot open, or is closed when the player resumes. But the meter or some "already offered" state still seems to treat the blessing as handled, so no later fill ever opens it again. I need to find where the blessing trigger checks for an open popup and stop it from consuming the blessing when it backs off. The same pause-overlap problem is being fixed for the raid countdown, so the pause handling probably needs a look across scenes too.

I won't force the popup open the moment the player resumes, because that would pile a modal onto the resume transition. The trigger should stay armed, so the blessing opens at the next full meter. The test enters the tower, waits 7.5, pauses and resumes, then waits 20 more. It asserts that Popup_Bless is showing and that lb_floor reads "8", which pins both that the blessing came back and where the run stands when it does.